When one of the HighWay expense-detail models comes back through serialization, for example across a service call, every property that arrives with a value is reported as modified. The matching `_Modify_` flags are true even though nobody changed anything. Any save that relies on those flags then treats the whole object as edited and writes columns the caller never touched. A freshly deserialized object should carry only the change state the caller actually produced. Its properties should behave as before once it is in use. The same holds for the sibling models in Storage, History and SellData.

Each property setter in this model, for `SUBSIDY_STANDARD`, `START_DATE`, `START_PLACE`, `VEHICLE_TYPE`, the subsidy fields, `OTHER_COST` and the other-bill fields, follows the same pattern. It compares the incoming value with the backing field and, if it differs, stores it and raises the corresponding `_Modify_` flag. The flags are the only record of what the caller changed, and besides direct assignment they are only ever raised by the setter. A comment says they can also be set directly, so callers can clear them after a save or force a column to be written.

A serializer that populates data members through their property setters goes through exactly that path. The backing fields start out null, so any non-null value in the payload differs and the flag goes up. The setter cannot tell a deserializer feeding it stored data from a caller making an edit. That is why a received object looks fully dirty.

I want the setter to know when it is being driven by deserialization and to skip only the flag in that window. The value must still be stored. A private per-instance `_Deserializing` field does this, set true in an `[OnDeserializing]` callback and false in an `[OnDeserialized]` callback, with each setter raising its flag only when the field is false. One alternative the code suggests is clearing every flag in the deserialized callback. That would also wipe flags the sender deliberately set, if those travel as data members; whether they do still needs a look. Reordering members or writing backing fields from the serializer are not really available either, since the setters are the members being populated. The guard leaves directly assigned flags alone and affects only the automatic raise.

On edge cases: the serializer probably creates the instance without running field initializers, which is why the flag is set in the callback rather than relied on as a default. If deserialization throws partway, the instance is discarded, so a flag stuck at true does no harm. After `OnDeserializedMethod` runs, assignments behave exactly as they do now. Assigning the same value still leaves the flag as it was, because the existing inequality check is untouched. `_Deserializing` must not become part of the contract. Whether the class serializes only marked members needs checking, so that a plain private field is not picked up. The callback attributes need `System.Runtime.Serialization` in scope in this file.

This is not confined to one file. The Storage, History and SellData models have the same setter pattern and need the same field, the same guard on every flag-raising setter and the same pair of callbacks. I should go through each setter in every model, `EXPENSEDETAIL_DESC` included, so that no property is left raising its flag during deserialization. Any further generated models with this pattern probably want the same treatment.

A test should round-trip a populated instance through the serializer in use. It should assert that the values survive and that every `_Modify_` flag on the received copy matches the sender's, or is false if the flags are not transmitted. It should then assign a different value to one property and check that only that flag rises. It should also check that reassigning an equal value changes nothing. Running the same check against each of the affected models keeps them from drifting apart.